The group-by row rendering code in the grid's XML writer is hard to read. Its local variables have cryptic names such as colgrp, bcValue, stA and vf, and the back-color checks wrap every access to the band's and layout's group-by row styles in explicit casts to System.Web.UI.WebControls.Style. Please clean this section up so that names say what they hold and the style lookups read plainly. The emitted markup must stay exactly the same: the ref id, the group-by drop id, the bgcolor attribute and the CDATA value. This is a readability change only.

This section writes one group-by row. It takes row.Column into colgrp and builds two ids from the layout name, the column's band index and the column index: one with the "c_" infix for the ref attribute and one with "cg_" for the group-by drop id. Further down it works out a background color. If the band has a group-by row style whose BackColor is neither Empty nor Transparent, it builds "#" plus the hex from tohex on the ARGB value and joins the two parts with concat. If not, it tries the layout's GroupByRowStyleDefault under the same conditions. A non-empty result is written as a prefixed bgcolor attribute. Last, the cell value goes inside CDATA, with "]]>" escaped, through a temporary named vf.

There is no behavior problem. The issue is that the code is hard to scan. colgrp is the column the rows are grouped by, bcValue is the back color string, stA is a two-part color array and vf is the escaped value text. I am renaming them groupColumn, backColor, colorParts and valueText. Each is a local inside this method, so renaming cannot reach other code. I only need to be sure the new names don't clash with other locals or parameters in the same scope, and the compiler will catch that if they do.

The casts to System.Web.UI.WebControls.Style add most of the clutter in the two color conditions. Each style is cast three times per branch. I plan to drop them and read BackColor straight from GroupByRowStyle and GroupByRowStyleDefault. One risk needs a look before I do that. If the type those properties return declares its own BackColor with `new` and does not inherit the base one unchanged, the cast currently selects the base Style member. Removing it would then read a different property. I will check that type's definition. If BackColor is simply inherited, the direct access binds to the same member and nothing changes. If it is hidden, I keep the casts or add one typed local per style.

I considered going further. The two color branches are nearly identical and could share a small helper that takes a style and returns the hex string or an empty one. I could also swap the string array and concat for a plain concatenation. I'm holding back on both. A helper would add a new member, which is beyond a local cleanup. The concat and tohex calls are probably used the same way elsewhere in this writer, and changing how the string is built here would make this spot the odd one out. Renaming and dropping redundant casts keeps the change small and easy to review.

The edge cases stay as they are. The band style still wins over the layout default. Empty and Transparent colors still produce no attribute. The band-0 indexToStart offset on the row index is not touched. The CDATA escape still swaps "]]>" for "&#x5D;]>" before the value is written. Nothing else in the file has to change, because the renamed names don't exist outside this method.

A test should render a grouped grid and compare the group row output with what it produces now, in four cases: a band-level group-by back color, only a layout default color, a Transparent color, and no color at all. It should check the exact ref and drop ids and the bgcolor text. It should also check a group value that contains "]]>", so the escaping inside CDATA stays the same.